The drag threshold in this touch-handling class is named MIN_DELTA_FOR_BOARD_TRANSLATION, yet it governs dragging the expanded strip, not the board. The misleading name confuses readers. It should be renamed to describe what it actually controls, with no change in behaviour.

Today the class keeps a readonly float of 25f called MIN_DELTA_FOR_BOARD_TRANSLATION. It is read in the Moved touch branch, which runs only while IsClicked is set and the state is Expanded. Once the finger has moved more than that distance from startClickPoint, translationMode switches on, so small jitter still counts as a tap on a pair. The name says "board", but this code drags the expanded strip. Elsewhere the board has its own translation and area logic, so the word invites confusion about which one this constant feeds.

I'm renaming it to MIN_DELTA_FOR_STRIP_TRANSLATION and updating its one use in the distance comparison. The value stays 25f and the comparison stays strictly greater-than, so there is no behaviour change. It is private, so nothing outside the class should break, though a quick search for other references is cheap. A test only needs to confirm that a move of exactly 25 px does not start translation and anything above it does.